Asking the user for a new value with the value-entry dialog takes too much setup today. Editing a grid cell should need only a caption and the cell: the dialog should expect the cell's value type, label itself with the cell's column and start from the cell's current value.

FormGetValue today takes a caption, a value type and a label string. A caller then has to call SetDefaultValueString to fill the text box, and that method turns null into an empty string. Every grid-editing caller repeats the same work: it reads cell.ValueType, takes cell.OwningColumn.HeaderText and converts cell.Value to text. That repetition is error-prone, especially the culture used for the conversion. I'll add two chained constructors. A two-argument one passes string.Empty as the label. A cell-based one pulls the type and header from the cell and seeds the text with Convert.ToString(cell.Value, CultureInfo.InvariantCulture). Chaining keeps the Localization.SetControlsText call in one place.

Edge cases: a null or DBNull cell value turns into an empty string. A cell without an owning column would throw, so callers must pass cells that belong to a grid. The file probably needs System.Globalization imported; I still need to check that. A test should pin down the invariant formatting of decimals under a non-invariant culture, and that an empty value gives an empty text box.